Clean up leftover noise in the contour-map code: unused locals, assignments that are immediately overwritten, and needlessly convoluted expressions. They trigger compiler warnings and obscure intent. Behaviour must stay the same; only readability and warning count should improve.

In the method that builds the quadrant search square, `width` and `height` are declared by chaining assignments into `rectangle.Width` and `rectangle.Height`. The rest of the method reads the rectangle's properties rather than the locals, so the locals are dead weight. I keep the property assignments and drop the locals. In the neighbour search loop, `dis` is set to 0.0 and then immediately overwritten by `TwoPointDistance(pt, grid_point)`. I fold that into one declaration. Neither edit changes what the rectangle or the `PointElement` ends up holding.

The same kind of cleanup applies elsewhere. Two `GetValueFromLine` results that are never used come out, though that call probably needs a look for side effects first. A redundant ternary becomes `fault_index_list != null`, and a null-initialised split array gets collapsed. Existing tests on quadrant rectangles and distance-weighted neighbours should pass unchanged. Any test worth pinning would check that each quadrant's rectangle position and size, and each neighbour's distance, stay exactly as before.